Saving an effect-track entry can go wrong. The new entry's ID is looked up separately after insert, so it may point at someone else's row. After a failed save, the cleanup may not stick, processing carries on, and mail status messages get overwritten. Failed saves should leave nothing behind and stop.

Right now the handler calls InsertTrackContent and then asks GetMaxTrackID for the newest ID. If another user inserts in between, trackID names their row, and the later UpdateIsAgree or the cleanup DeleteTrackContentByTrackID acts on the wrong record. I'll have InsertTrackContent return the ID of the row it just created. That means its business-layer signature, and probably the data layer under it, have to change too. I prefer this to locking around the max lookup.

In the catch inside the TransactionScope, the delete runs while the doomed scope is still open. It is probably enlisted in that transaction and rolled back with it, so I'll dispose the scope before deleting. I'll also return after setting CLFW0004 so the following block doesn't run on a failed save. I'll set CLFW0003 before the sendNoteEmail calls, so any mail-related text set afterwards isn't replaced. I still need to check whether sendNoteEmail writes lblMessage. A test should cover two things: a concurrent insert must not change trackID, and a failure inside the scope must delete the row and stop with the failure message.